When the -mdtg option is given, the argument right after its value is silently skipped. With "-mdtg x -v", -v is never parsed. Every option that follows the answer-file setting should be parsed normally, so users can put -mdtg anywhere on the command line.

GetAnswerFileSetting takes the args array and a ref index that points at the -mdtg value. It unescapes args[i++], so i ends up one past the value. The caller's loop then does its own i++, which steps over the next token entirely. That is why "-mdtg x -v" loses -v. The fix is to read args[i] without incrementing, so i stays on the value and the loop's increment lands on the next option. I also correct the summary comment, which describes the skipping behaviour, so it says i is left on the value. It still needs a look how the caller moves i onto the value before this call, and whether other option handlers follow the same convention.

The missing bounds check when -mdtg is the last argument is a separate issue, and I leave that comment in place. A test should parse "-mdtg x -v" and assert two things: the answer-file content is the unescaped value, and -v takes effect. A second test should place -mdtg last among several options.